In the service-report upload and photo-delete service methods, the local names do not say what they hold. The upload and delete results are called `serviceReport`, even though they are not service reports. The deserialized list of stored file paths is called `dStrictObj`, whose meaning is unclear. The names should match what the values actually are, so the code reads correctly and no one is misled. Behaviour and the returned data must stay exactly as they are.

Today each method sends its request, either `RequestService.UploadImage` to `serviceReports/{serviceId}/{type}` or `SendRequest` with `RequestType.Delete`. It copies `ErrorMessage` and `StatusCode` into a new `FileUploadResult`. When `response.IsSuccess`, it deserializes `response.Data` as `IEnumerable<string>`, assigns that to `FilePaths`, and returns the result. The logic is fine. The trouble is that the result object is named `serviceReport`, which suggests a report entity, and the path list is named `dStrictObj`. Both names hide what the values are.

I'll rename the result to `uploadResult` in the upload method and to `result` in `DeletePhoto`. In both methods the deserialized list becomes `filePaths`. These are purely local names. No signature, route, request type or JSON handling changes, so callers are unaffected and nothing else has to follow. I could pull the duplicated success-handling into a shared helper, but that would change structure in what should be a naming-only cleanup, so I'm leaving it out. The same naming sweep runs through the scanner page as well (`UPC` becomes `upc`, `c` becomes `config`, `res` becomes `upc`). Any existing tests should still pass unchanged. At most, a test should confirm that a success response's JSON array ends up in `FilePaths` and that a failure leaves it unset while still carrying `ErrorMessage` and `StatusCode`.